In FieldSettingsWindow, two comments point readers to code by line number ("at 155 and at 212", "the parses at 194 and 195"). Those numbers have drifted, or will with any edit, so the comments send readers to the wrong place. The comments should name the code they mean in a way that stays correct as the file changes.

The comment above FormatBox.SelectedIndex explains that the item list must keep the order of PromptFormat (Text, Number, Date), because the selected index is cast to and from that enum. It gives the other cast sites as line numbers. The serial-number dialog comment does the same for the two parses that rely on ok.Click only setting DialogResult once long.TryParse succeeds. Line numbers go stale with any edit above them, and nothing checks them. I expect they are already wrong for the handlers they mean. I'll name the places instead: the handlers Format_Changed and Ok_Click for the casts, and "the two parses below" for the dialog. Handler names survive reordering and are easy to search for. That means confirming that the casts really live in Format_Changed and Ok_Click, and that the two parses do follow the dialog setup. Only comments change, so behaviour stays the same and there is nothing for a test to pin down. A search of this file for other comments that cite line numbers would be worth doing.